The method on MapLegend that decides whether to show a legend after a map or drawing layer loads has an unreadable name, uCd. That makes the loading code hard to follow and maintain. It should have a name that says what it does, and behaviour should stay the same.

In the layer-loading switch, two call sites use MapLegend.uCd(iMarkEx). The first comes right after AddMap for the map datatype. The second comes after a drawing layer is initialised and added to list2. From how it is used, the call probably shows the legend for the item when that item needs one, but the name gives no hint of this. The fix is a plain rename to ShowIfRequired. I am not restructuring the call or moving the legend logic into AddMap, because the goal here is readability and nothing else.

The method itself is defined elsewhere and has to be renamed there too. I also need to search the project for any other callers of uCd so none are left broken. Because this is a pure rename, the compiler will catch any missed reference. No new test is needed. Existing behaviour should still show the legend after a map or drawing layer loads.